The Will It Run test for the office PC checks the app against a small program table written inside the test, with made-up programs ("Game", "Editor"). It never loads the program requirements data the game actually ships. A broken or mis-specced shipped entry therefore goes unnoticed, and the test only proves that the app works on data nobody plays with. The test should run against the real shipped table, in the same way it already loads the shipped objectives. It should pin down the listed program names, the name on the result page, and a realistic pass/fail outcome for a real program's minimum and recommended specs.

The test setup already loads the real Objectives and RandomObjectives tables from Resources. For program requirements it does something different: it builds a TextAsset from `s_programRequirements`, a four-line table holding GAME_min, GAME_rec and EDITOR_min. `WillItRunAssessesThePcAgainstEachSpecOfAProgram` then asserts the row list is exactly "Editor", "Game" and checks a GAME_rec spec that needs 32 GB of RAM. None of this touches the shipped ProgramRequirements data. I want `m_programRequirementsData` loaded from Resources like its neighbours, and the inline table deleted because nothing else uses it.

Once the shipped table is in place, every expectation has to match what the real data and the office PC give. The row list becomes the eight shipped program names in the order the app lists them: Kingdoms at War, Lane Legends, Orbit Strike, Photo Studio, Space Raiders, Turbo Karts, Turbo Racer, Video Editor. That order looks alphabetical, so asserting the full sequence also pins the sort order and the "once by name" behaviour. Space Raiders sits at index 4, and I click that row. I'll also assert `m_gameName` reads "Space Raiders", so the result page provably shows the chosen program and not just some page.

I could keep the synthetic table and add a separate smoke test that only loads the real one. That would split the coverage, though. The point of this test is to exercise real data through the real UI on a real prebuild, and the mechanics (tabs, selection, five category columns) are checked just as well on a shipped program. The cost is that the test now breaks when designers change the table. That is acceptable, and it is really the signal I want.

For Space Raiders the minimum tab should still pass every category on the office PC: slow CPU and GPU, 16 GB of RAM, a 1000 GB disk. The tab summary should read pass for minimum and fail for recommended. Under the recommended tab the expectation changes from the old synthetic one. RAM now passes because 16 GB is enough. Storage still passes, going by the comment's 50 GB. VRAM, CPU and GPU fail because the office parts are the slow ones. I'll update the comment so it states the PC's specs and why each column lands where it does, since otherwise the boolean arrays are opaque.

The direct `Assess` checks on `SPACE_RAIDERS_rec` also need rethinking. Before, swapping in the fast GPU and CPU still left RAM short, so the whole spec failed. Now the swap should make `rec.Assess(s.pc)` pass outright, which is a stronger and clearer assertion. To keep a negative RAM case, I'll clear `ramSlots[1]`. That probably halves the installed RAM below the requirement, and then both the RAM category and the overall assessment should fail. The existing follow-ups (broken CPU fails the CPU category, removing the GPU) stay as they are.

Edge cases the test should keep pinning: a broken part counts as failing its category, and the overall verdict requires every category, which the single-stick RAM check now covers. It's worth a look that `CareerDesc` caches by id, so the GAME ids won't linger. The rest of the file and other tests that might have referenced the removed static table also still need a look, though probably nothing else did.